The chat contacts module enumeration stops at forms. It has no members for the timer, channels, the site and the home page. Services that grant default access, check module health and build menu URLs need to refer to these modules, so each one needs a stable value.

Today the enumeration in Storage.Server.Contracts.Chat.V2.Contacts ends with Forms = 12. Code that needs the other modules has nothing to refer to. That code is probably ModuleAccessService.GetUserAccess, which treats the timer as open to everyone, and CustomersService, which grants channels by default when projects are on. CheckHealthService checks the site's address, and ModuleUrlDataService needs a home menu item tied to its tile. I plan to append Timer, Channels, Site and Home as 13 through 16. Forms gains a trailing comma. I will not renumber or reuse any value, because existing numbers may already be stored or sent to other systems.

The health enumeration gets SiteServer at the same time. Any mapping between the module enumeration and the health enumeration still needs a look, so that Site is paired with SiteServer rather than falling into a default branch. Switches over this enumeration elsewhere also need checking for how they handle unknown members. A test should fix the numeric values of the four new members and confirm that Forms and all earlier members keep their numbers.